Code in the ModelViews layer refers to product and tool names that this enumeration does not define. Examples are GrafikEye, HomeWorksProcessor, Vive, QSE_NWK_E, RadioRa3Processor and LumariPro, and AreaModelView also uses one. Those references fail to resolve. The enumeration needs to cover every name they use, each with its own distinct value, so that the dependent code builds.

The enumeration currently ends at BELRIDOR_ENGINEERING = 141. Other code, ModelViews and AreaModelView, uses members such as Common, ECOSYSTEM_DESIGNER, Hollywood, Prism5, QSE_R_BH_E, QuantumTotalConnect and LumariPro. I'm adding them here, continuing the numbering from 142 up to 166. I'm not inventing a separate enum or mapping strings, because callers already expect these members on this type. The numbers are my own choice. There is no earlier assignment for them, and I'll mark that with a comment, the same way the sibling enums note it. Lightfooot keeps its triple "o" because that is the spelling callers use. The QSE_* names also appear in another enum, but the two types are separate, so there is no clash.

Explicit sequential values keep every existing member's number unchanged. That matters if these values are persisted or sent over the wire, which still needs checking. A test should assert that each new member's value is unique and does not collide with 0–141, and that the existing values stay the same.